Searching the customer/party list by phone number, by address, or with the general "all fields" filter silently drops records. A party that is missing even one of its phone or address fields, for example with no Tel4 or no Mobile2 filled in, never matches. This happens even when the number or address text being searched for is in a field that is filled in. Users end up thinking the record does not exist. The phone, address and combined filters should match any record whose filled-in fields contain the search text, whatever the other fields hold.

The phone, address and all-fields filters each build a single SQL condition. It joins several columns with the '!@#$%^' separator and tests the result with LIKE '%' + @parameter + '%'. The phone filter joins Tel1 to Tel4 and Mobile1 and Mobile2. The address filter joins Adress1 to Adress4. The all-fields filter starts with Code_Groh and Substring(NameGroh, 1, 50), then adds the four addresses and the six phones.

The cause is how SQL Server handles + on strings. If any operand is NULL, the whole expression is NULL, and NULL LIKE anything is unknown, so the row is filtered out. Most parties probably leave some of the later phone and address columns empty, and those columns hold NULL rather than an empty string. So one empty column hides the row from the search. A match in Tel1 is lost because Tel4 is NULL.

My fix is to wrap each optional column in ISNULL(col, ''). A NULL then turns into an empty segment between separators and the rest of the string still holds together. The separator still stops a match from running across column boundaries, and an empty segment does not change that. I could use CONCAT, which treats NULL as empty, but that changes the shape of the expression more. I could also rewrite each filter as an OR of separate LIKE tests, but that drops the deliberate single-string design and repeats the parameter many times. ISNULL is the smallest change and keeps the existing comments accurate. The N'' literals on the address and all-fields patterns stay as they are.

I am leaving Code_Groh and Substring(NameGroh, 1, 50) unwrapped, because they are probably required columns. That still needs checking against the schema. If NameGroh can be NULL, the all-fields filter would still drop those rows. A test should insert a party where only Tel1 is set and everything else is NULL, and confirm that the phone filter and the all-fields filter both find it. It should do the same for a party with only Adress1 set and the address filter. It should also confirm that a search string spanning the end of one column and the start of the next still does not match, even when a NULL column sits between them.